The chart updater classes, along with other updaters in the Hcl updater layer, still set and compare widget visibility through the old `AttrType.Visibility` member names (`visible`/`hidden`, and elsewhere `Visible`/`Hidden`). The widget library now exposes visibility as `Show` and `Hide`, so these updaters no longer line up with it. We want every chart option updater to keep its current show/hide rules, driven by chart type, selection type and format data, while using the library's current visibility values. The files also carry many unused `using` directives for Talretec namespaces, which add clutter and should be dropped.

The updaters in `Hcl.Updater.Chart` decide, on each refresh, whether a chart option widget should be visible. They read the chart type from a show-items parameter set or a chart-format set, or they look at the selected object type, and then assign `widget.Visibility`. Examples are the percentage option for pie and doughnut types, the options for XY scatter and bubble, and the invert-if-negative and vary-colors-by-point options. Right now those assignments use `AttrType.Visibility.visible` and `AttrType.Visibility.hidden`. The label-position group is the same: it walks an `IWidgetCollection` and shows or hides child widgets such as `IDC_LabelInsideEnd` or `IDC_LabelTop` depending on the chart family.

The need comes from the `AttrType.Visibility` values. The library now names them `Show` and `Hide`. Other updater files spell the old values as `Visible`/`Hidden`, so the codebase is already inconsistent about the casing. Moving everything to `Show`/`Hide` gives one vocabulary. I'm not adding a mapping layer or extension helpers, because that would leave two names for the same state. The change is a direct substitution: every `visible` becomes `Show` and every `hidden` becomes `Hide`, with no change to the conditions around them.

The main thing to protect is the branch logic. Each if/else stays exactly as it is. Two things must keep their polarity:
- In the label-position updater, bar, funnel, column and surface charts hide the widget and all other types show it.
- In vary-colors, pie-family types show the widget, single-series bar and column also show it, and everything else hides it.

If either of these gets flipped while editing, it would silently change the UI. The early returns also need care. When `chartFormatSet` is null, the widget is hidden and the method returns. When the selection is not `OBJ_CHART_SER`, it is hidden without an else branch. Those paths stay the same apart from the value name.

Reads need the same treatment as writes. In the sibling chart file, one updater returns early when `widget.Visibility == AttrType.Visibility.Hide`. Another file checks `Visibility == Show` before applying the add-in module count rule. If only the assignments were renamed, those comparisons would fail to compile or would refer to the wrong member. So I rename comparisons along with assignments across the other updater files, including the shape updaters.

For the usings, I remove the namespaces that nothing in this file references any more: Graph, Foundation, Messages, Containers, Resources, Text.Doc, Objects, Imaging and `Talretec.Foundation.Animations`. I keep Controls, Views, Widgets, Panels and the Office namespaces, which the updaters actually use. A dropped namespace might still supply an extension method or a type I overlooked, so the compiler is the real check here. I'll also search the rest of the project for any remaining `Visibility.visible`, `Visibility.hidden`, `Visibility.Visible` or `Visibility.Hidden` to confirm nothing is left behind.

For tests, I want a table over chart types for each updater, asserting Show or Hide against today's rules:
- Bubble shows the bubble-size option.
- Scatter shows the X-value and category-name options.
- Surface hides the label-position group.
- Pie keeps only `IDC_LabelCenter`-style positions plus Auto.
- A null chart-format set yields Hide.
- A non-series selection yields Hide.
- The smoothed-line updater's early return on Hide still skips the rest of its work.